Reporting progress on a tracked quest objective throws if no change callback is attached, and nothing attaches one. So progressing any quest objective breaks the quest flow. The change callback should be optional, so that objectives can be increased and decreased without a listener.

In TrackedQuestObjective, AddAccomplishedObjectivesAmount and the decrease method both call onTrackedQuestObjectiveChanged() directly. When no delegate is attached it is null, and the call throws before the completion check runs. The quest's stage setup attaches only the completion callback to the objectives it creates, so every increase currently fails. The fix is to invoke it with ?.Invoke(), the same null-conditional pattern CompleteQuest now uses for onQuestCompleted. I considered initialising the field to an empty delegate, but invoking it conditionally keeps the callback truly optional and matches the surrounding code.

The existing quirks stay in place: completion still fires on every increase at or past the target, and the decrement has no lower bound. A test should give a quest to a journal, report objective A, and check that no exception occurs and the stage advances to B.